Stopping the embedded HTTP server sometimes crashes Kestrel's heartbeat timer. Shutdown should be clean every time: the server stops once, and the stop call returns only after the host has fully shut down. That way disposal never races a host that is still shutting down.

Right now the constructor starts the host inside a fire-and-forget Task.Run that awaits RunAsync with our cancellation token. On stop we cancel `_cts`, then call `_webHost.StopAsync` with a 5-second timeout and dispose `_webHost` ourselves. Cancelling already makes RunAsync stop and dispose the host on the background task. So two shutdowns run at once, and our Dispose can tear down services while the run loop is still stopping. That is probably how Kestrel's heartbeat timer ends up firing against disposed state and crashing.

I'd rather not add locking or guards around the second stop. The cleaner fix is to let RunAsync be the only owner of the shutdown. I'll keep the Task.Run result in a `_runTask` field, then after CancelAsync just await it. The background task catches its own exceptions, so awaiting it shouldn't throw in the normal case. Any surprise still lands in the existing catch. One thing I lose is the explicit 5-second bound, so the shutdown timeout the host uses still needs a look. A test should start and stop the server repeatedly and check that nothing faults.